If the object is deactivated while a Dravavik unit is still loading, the load is abandoned and the unit never finishes appearing or gets its player colour after the object is shown again. Re-enabling the object should complete the pending load so the correct unit shows up.

The component starts SetCurrentDravavikCoroutine and keeps its handle in setCurrentDravavikCoroutineInstance. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the object is hidden mid-load, the coroutine simply dies: playerColorService.UpdatePlayerColor never runs and the unit stays half set up. The enable path, where isVisible is set to true, does nothing to recover.

The stored handle can double as an "in flight" marker. I clear it to null as the last step of the coroutine, right after UpdatePlayerColor. In the enable path, a non-null handle then means an earlier run never finished, and I restart it with currentDravavikUnit. That way I avoid adding a separate flag. The restart has to cope with work the earlier run may have done in part, so I still need to check that running it again is harmless. A test should deactivate the object mid-load and reactivate it, then assert that the unit is loaded and coloured and that the handle ends up null.